Two UI tests for the replay folder tree, mass rename and mass save, repeat the same boilerplate almost word for word. Each builds a ReplaySelector on a form, shows it, clicks a menu item on the directory tree, answers the resulting dialog and fetches the replay grid. They also write replays by spelling out the map name and length, even though the fixture already has a helper for that. This makes the tests long and easy to let drift apart. I want the shared setup written once and the tests trimmed to what makes each one different, with unchanged behaviour.

Both tests currently build the folder-tree setup by hand. The rename test creates a ReplaySelector with Dock Fill and adds it to the form together with a StatusPanel and a ReplayCommandPanel. The save test adds the selector on its own. Each then shows the form and looks up dataGridView1. Each calls Answer with a trigger that clicks a handler on directoryTreeView1 and returns true, plus a callback that drives the dialog. The only real differences are the extra panels, the handler name (mnuMassRename_Click or mnuMassSave_Click) and what the callback does in the dialog. The replay files are written with ClientSandbox.Write and a repeated "Maps\\(2)EchoIsles.w3x" and 60000. The fixture's WriteReplay helper already fills in exactly those two values.

I plan to pull the shared part into a private static helper. It takes the form, the handler name and the dialog-answering callback. It adds a Dock Fill ReplaySelector to the form, shows the form, runs Answer with the tree click, and returns the grid. I prefer returning the grid to returning the selector, because the grid is the only thing either test reads afterwards. Taking the handler as a string matches how Click is already called, so no new abstraction is needed. A bigger fixture base class would be too much for two call sites.

The rename test needs its extra panels. The helper stays generic, so the test adds the StatusPanel and ReplayCommandPanel to the form before calling the helper, and the helper then adds the selector. That reverses the order in the controls collection: the selector is now added after the panels instead of first. I need to check two things. First, that ReplaySelector or its menu handlers still find those panels; they are already present when the selector is added, so if anything they are available earlier. Second, that docking is not disturbed by the Fill control now sitting last. The grid is also fetched after Answer instead of before, but Get only looks a control up by name, so it should be the same instance either way.

For the replays, I will call this.WriteReplay with the full target path and the opponent name. WriteReplay combines this.dir with the given path. Path.Combine returns the second argument unchanged when it is rooted, so as long as the sandbox War3 directory is an absolute path, the files land exactly where they did before. That is probably true, but I should confirm what sandbox.War3() returns. The "sub" nested path in the save test works the same way, because its directory part is also under the rooted replays path. The bad.w3g file stays a raw byte write, since it is meant to be unparseable.

While I am in the using block, I will move System.Linq into alphabetical order with the other System namespaces. That is purely cosmetic.

No production code changes. The check is that both tests keep passing with the same assertions. The rename test should still see the preview and mass rename applied to r.w3g and reflected in the grid. The save test should still pick up the subdirectory replay when chkInculdeSubDirectory is set, skip the bad file, and respect DeleteAfterSave. If either test fails after the refactor, the cause is most likely the panel ordering or the path resolution, so those are the places to look first.